The patient study class in the orthodontic model no longer builds against the current shared models. The name Configuration is ambiguous between the old taxonomy and the NewTaxonomy model. The cephalometry call that removes a distinctive point still passes its flag under a parameter name that no longer exists. The class also writes the treatment type in a way that no longer matches how the neighbouring model files refer to it. The study has to compile again with the behaviour it has today: the same treatment-list rules, and point selection that leaves the cephalometry unchanged.

Today the study class spells the treatment type as Treatment.Treatment in several places: the private _listTreatments list, the ActualTreatment property, the dispose loop, and the signatures of GetTreatmentsList, AddTreatment and RemoveTreatment. The file already imports the Models.Treatment namespace. The point-selection code adds a distinctive point entity, records it in includedPoints, and then removes it again at once by calling Cephalometry.RemoveDistinctivePointEntity with permanentOp: true. The comments say this is so the study ends unchanged. That named argument now fails to bind, because the parameter on the cephalometry side is called recalculate.

The Configuration problem comes from more than one imported namespace exposing a type with that name, with NewTaxonomy being the one this model means. I could fully qualify every use. Instead I'll put a single using alias inside the namespace block, pointing Configuration at the NewTaxonomy type. An alias declared in the namespace declaration is found before the file-level usings, so it settles the ambiguity without touching each use. The Case class and the converters get the same alias, and the calculation file also gets aliases for Operation and CalculatedParameter, so the model files resolve these names the same way.

For the treatment type I'll use the simple name Treatment everywhere in this file. I still need to check that the bare name binds to the class and not to the Models.Treatment namespace, since the enclosing Models namespace is searched during lookup. The removal call keeps passing true, now under the name recalculate. I should confirm in the cephalometry method that recalculate: true still undoes the placement the way permanentOp: true did, because the caller depends on the study ending unchanged while still getting the entity back. Other files need matching edits: the changed signature of Scripts.Execute (ref to out), ResultType.Distance becoming Scalar, Sex Woman/Man becoming Female/Male, a Guid? plan id, and a renamed buttonTexts argument. Those belong to their own files.

Behaviour must not move, so a test should pin several things. GetTreatmentsList returns a copy that the caller cannot use to change the study's list. AddTreatment accepts the same treatment twice. RemoveTreatment drops only the first occurrence and does nothing for an absent treatment. Dispose disposes every treatment in the list. Point selection returns the included entities while the cephalometry's distinctive points end up as they were before the call. A build of the whole model project is the first check that both the alias and the bare Treatment name bind to the intended types.